The camera device selector in the PE administration view model doesn't refresh when devices are added to or removed from the list. Only replacing the whole list is noticed. The device choices shown in the UI should stay in sync with the bound collection as it changes.

Right now `selectDevice` is a `List<string>` backed by `_selectDevice`. WPF binding only learns about changes when the property setter runs and raises its change notification. Any Add, Remove or Clear on the existing list mutates it silently, so the camera device dropdown keeps showing stale entries. The fix is to make the backing field and the property an `ObservableCollection<string>`, which raises collection-changed events the binding already listens to. That needs the System.Collections.ObjectModel using. I'm choosing this over replacing the list with a new instance after every edit, because in-place mutation is the natural pattern and this way it keeps working.

The setter still raises property-changed for whole-collection swaps, so both paths notify. Code that assigns a `List<string>` to `selectDevice` or calls List-only methods on it will no longer compile. It probably needs a look and may need wrapping in a new ObservableCollection. A test should enumerate devices, add one to `selectDevice`, and confirm a CollectionChanged event fires.